When the removed cells in the six-slot column are not next to each other (for example, slots 2 and 4 cleared), surviving tiles are lost or duplicated as the column drops. Every surviving tile should fall in order into the lowest free slots before refills arrive.

Right now the shift loop runs i from trash up to 4 and copies cellSaveMassive[i + existDelete] into slot i. That only works when all the deleted cells form one block starting at trash. With scattered gaps, a fixed offset of existDelete skips survivors that sit between gaps and copies a null or stale entry into their place. The tile that was skipped then vanishes from the array. The loop also never writes slot 5, so nothing there is ever moved down into it.

I'd rather compact than try to compute per-slot offsets. I walk i from trash through 5 with a second index k that also starts at trash. Each non-null entry gets written to k, and then k advances. Surviving order is kept, and any mix of gaps is handled. I don't clear the tail slots. The refill step that follows fills slots from 6 - existDelete up to 5, which is probably right as long as existDelete equals the number of nulls from trash onward. That count still needs a look where it is computed. A test should cover scattered gaps, such as slots 2 and 4 empty. Slots 3 and 5 should end up at 2 and 3, and 4 and 5 should be refilled.